The reverse-engineering step that fills a document's structure from Word content has two problems. First, its Apply method reports success even when an exception is caught partway through, so callers cannot tell a failed fill from a good one. Second, gathering a section's description recurses once per block element, so long sections can grow the call stack without bound. Apply should return false on any exception, and description gathering should handle sections of any length.

Right now Apply catches any exception, logs it, then drops through to the operation-end log and returns true. The existing comment even admits this: only a missing mapping, schema element or title fill produces false. I want the catch block itself to log the operation end and return false. That keeps the end-of-operation logging paired with the start on both paths. The comment then needs to list exceptions among the causes of a false result.

GetDescription walks the siblings after a heading. It stops when it reaches endHeading, compared by reference, and returns that heading without adding it. It skips elements that contain Deleted descendants. It returns null when the next sibling is SectionProperties. Otherwise it calls itself on the next sibling, so the depth equals the number of blocks in the section. I will turn this into a while loop on sibling != endHeading inside the same try, with the same skip and the same SectionProperties exit. The result should match the recursive version: the end heading is returned when found, and null when the body ends. When endHeading is null and the walk runs past the last sibling, next becomes null and the loop ends, returning null, which is also what the recursion did. The caller signature stays the same.

Tests should check that Apply returns false when a fill throws. They should also check that a very long section collects every non-deleted element without overflowing. Finally, they should confirm the end heading is excluded, deleted-content blocks are skipped, and a section that runs to the body end returns null.